Across the QuickPrint code there are redundant casts and conversions. Examples are explicit (IWin32Window) casts on `this` when showing dialogs, `.ToString()` on values that are already strings, and needless Convert.ToString or (double) wrappers. They add noise and trigger analyzer warnings. The code should be tidied so it reads cleanly, with behaviour unchanged.

In this settings form, two calls pass `(IWin32Window) this` to ShowDialog. One is chooseDirData.ShowDialog in btnDirData_Click, the other is dlg.ShowDialog for the serials dialog. The form already implements IWin32Window, so the cast is redundant and the overload picked does not change. I'll pass `this` directly. The comparison against tbDirData.Text and the DataDir update stay the same. So do the serials dialog flow, the Dispose call and the later refresh.

The same cleanup belongs in the related files. I'll drop `.ToString()` on `args[1]` and on WindowsIdentity.Name, since both are already strings. I'll drop the `(double)` cast before dividing by 100.0, since the literal already forces floating-point division. I'll remove the extra parentheses around `tfe`. The serials code wraps a `.ToString()` result in Convert.ToString, and I'll keep only the ToString. None of this should change behaviour. A quick check that both dialogs still open modally over the form, and that preview scaling and serial writing give the same values, should be enough.